The D and I keys in MissionManager are developer shortcuts: D wipes all stored PlayerPrefs and I changes the stored player level. Today they work in every build, so a player who presses D can lose saved progress. Both keys should work only in development builds.

Right now Update in MissionManager checks Input.GetKeyDown for KeyCode.D and calls PlayerPrefs.DeleteAll, and checks KeyCode.I to change the stored level. Neither check looks at what kind of build is running, so a release build reacts to them too. D is a very ordinary key for a player to press, which makes the wipe easy to hit by accident. I'll gate both checks on Debug.isDebugBuild. That is true in the editor and in development builds and false in release builds, so developers keep their shortcuts without needing a separate setting. I could wrap the code in a preprocessor symbol instead, but a runtime check keeps the code compiled and visible in every configuration, and it is enough here. I'll add a short comment saying the keys are for developers only.

The existing comments still hold. D clears storage but not the fields in memory, and I changes only the stored level. I don't touch those behaviours. Only this file changes, and I should check whether any other hotkeys or docs mention these keys. A play-mode test would be awkward to write, so the key manual check is that a release build ignores D and I while a development build still acts on them.